The cross-server alliance dungeon info panel refers to the user view type by the short name EntityView.UserView in its open and close handlers. That name does not reliably resolve to the UserView in MU.Scence.Battle.EntityView. The panel should refer to that type unambiguously so it compiles and still recolours the user's name when the panel opens and closes.

In PanelCrossServerAlianceDungeonInfo, the open path binds the guild-war update and requests panel info. The close path clears the rank list and resets V_IsAllianceDefend. Both then take V_UserView from MU.Scence.Battle.BattleMgr's V_AllViewMgr and, if it is not null, call F_CrossServerAlliaceChangeNameColor. The local is declared as EntityView.UserView, and that short name only works if the file's usings or surrounding namespace make EntityView resolve to the right namespace. Other files in this change add or use types under MU.Scence.Battle.EntityView, so the short form is probably now ambiguous or fails to resolve. CrossServerAllianceItemInfo has the same declaration and needs the same fix.

I could add a using or an alias instead. A new using could introduce fresh ambiguities, though, since types like TombView and PickGuardView now live in that namespace. So I write the full name MU.Scence.Battle.EntityView.UserView at both declarations. That matches how BattleMgr is already fully qualified on the same line. The null check and the colour call stay as they are. The checks that matter are that the project compiles and that opening and closing the panel still changes the name colour.